Two level-select flows misbehave. After a level button is chosen, the level should not load right away, even when the game runs at a high frame rate; the transition needs to play for its full time. During the world-complete sequence, the UI must stop accepting clicks whenever camera interaction is blocked, so players cannot act mid-animation. Tests should pin both behaviours.

The level-select tests only check the end states today. One test enters the first level button, then waits until the scene changes and expects "world 2-1". Nothing checks how soon that happens. My guess is that the delay before loading is counted in frames rather than in time, so at a high frame rate the level loads too early. The other test simply waits for `ui/worldCompleteScreen` to become active. It never looks at what the player can touch while that happens. During the sequence the `InputHandler` on the main camera turns `interactionEnabled` off, but the `EventSystem` probably stays enabled, so UI buttons can still be clicked.

The fix belongs in the level-select controller and its transition code, and I still need to look at where the delay and the input blocking are set up. The tests should run 300 frames at 1/240 s each and confirm the game is still on "Level select", then let it finish and confirm it reaches "world 2-1". In the world-complete test, every polled frame should record whether `interactionEnabled` is false while the `EventSystem` is enabled, accumulating with |=. The test then asserts this never happened, because a single bad frame is enough to let a click through.